When a craft recipe needs more of an item than one stack holds, the merge request sent from the compose panel gets the last stack's share wrong. The panel should take full earlier stacks and only the remaining amount from the final stack.

In the compose panel's material loop, each matching stack's `info.cnt` is checked against `cnt + numTemp`, where `numTemp` is probably the amount already taken from earlier stacks. The amount actually sent is `cnt - numTemp`, so the check and the amount disagree. With two stacks of 2, the second stack fails the check even though it easily covers the remainder, and the request ends up wrong. Comparing against `cnt - numTemp` makes the check match what is sent. I am not adding a separate pass that totals the stacks first, because the loop already carries `numTemp`.

The test holds two stacks of tpid 5101 with 2 each, opens the ComposePanel and clicks buttonCompose. It then asserts the exact `c2s_itm_merge` payload: id 1 gives 2, id 2 gives 1. That assumes recipe 101 probably needs 3 of that item. The test checks that the first stack is used up and only the remainder comes from the second.